Furnace bank edits made in the banks window of the starts window are lost on the next start. This includes renames, description changes and furnaces that are added or deleted. The edited banks should be written to the database after a significant change, so that reading them back at the next start gives the same banks and no longer returns old names.

The database class can already save furnace types, and there is a download path for furnace banks, but nothing writes banks back. So whatever the user edits in the banks window vanishes at the next start. I'll add a save that inserts or updates by name, with an ON CONFLICT on name that refreshes description, xml and updated. The bank is stored as XML plus the name and description as lookup columns. Keying by name has one weakness. A renamed bank is inserted as a new row and leaves the old row behind, so a second call deletes every row whose name isn't in the current list, using name = ANY over an array. If the list is empty, that call removes everything, which is right for an empty list.

The caller saves each bank of ECSupport.FurnaceBankList in the same form the download reads. It then prunes, all inside one transaction, so a failure doesn't leave half a set. The starts window calls this only when the control reports SignificantChange and the database is connected. A test should rename a bank, change its description and delete a furnace. It should then read the banks back through a fresh connection. The checks are that the old name is gone, the edits survive, and the XML round-trips unchanged.